The alpha plane shot test offers no options window for choosing which fault types it runs or for toggling phase reset, although other line-diff tests have one. Its settings need to plug into that shared fault-type options dialog so users can configure it the same way.

AlphaPlaneShotSettingsModel currently implements only INotifyPropertyChanged. It already holds the test name, the phase reset flag and the binary input, but the common fault-type options dialog in RtmsApp.LineDiff.Common accepts settings through the IFaultTypeTestSettings contract. That is why this model cannot be handed to that dialog. A separate dialog just for this test would mostly duplicate the shared one. Making the model implement the interface, and adding a `using` for the Common namespace, is the smaller step. The new alpha plane shot options window then passes the model to the shared base together with the seven fault types A, B, C, AB, BC, CA and ABC.

I still need to check which members IFaultTypeTestSettings requires, probably the enabled fault types and phase reset. I then either map them onto the existing fields or add them, so that a change made in the dialog raises PropertyChanged. A test should open the window with this model, toggle a fault type and phase reset, and confirm that the model reflects both changes.